Default values for stored player preferences are written as bare literals across the codebase. In Inventory, the starting score-multiplier level is a literal "1" inside the default item list. These defaults should sit in one shared place, so they stay consistent and are easy to find and change.

Inventory builds DEFAULT_ITEM_LIST by formatting the S_MULTIPLY_SCORE item ID together with a hard-coded count of 1 in the format string. That 1 is the starting score-multiplier level that RunningData multiplies the score by. Nothing ties it to the other preference defaults, which are also literals scattered through other classes. Those include the 0/1 flags for sound and first-run, the day count, the weekly-event counters, and the character, costume and vehicle IDs.

I am moving all of these into the PlayerPrefsValue constants in tangent.tomrun.constant. Inventory needs that using directive. It then takes the count as a second format argument from PlayerPrefsValue.DEFAULT_SCORE_MULTIPLIER, not embedding it in the format string. The constant has to format as "1" so the stored string stays "id,1" and existing parsing of DEFAULT_ITEM_LIST keeps working. A test should check that a fresh inventory still reports a multiplier count of 1.